The level editor's jungle (region 1) offers the wrong enemies. Its palette lists Dandelion, Grass, Mushroom and ZombieBird, but the jungle is meant to run grass, mushrooms, cacti and blades; the dandelion belongs to the desert and the zombie bird to a later region. The packaged first level should use the jungle's own enemies too. The editor should show the right set for each region, and its tests should check the palette, the enemy stats summary, selection and the loaded first level against that set. Otherwise designers build jungle levels from foes the jungle does not use.

The editor's enemy tab filters the foe table by each foe's ObjectRegionNumber. A foe with no region tag is offered in every region, so the jungle palette today is Dandelion, Grass, Mushroom and ZombieBird: the untagged ones, in table order. Cactus and Cactus02 are tagged region2 and Blade is tagged region3, so none of them reaches the jungle. The fix belongs in the table's tags, not in the editor's filter, which is already correct. Dandelion becomes region2, ZombieBird and Cactus02 become region3, and Cactus and Blade lose their tags. The jungle palette then reads Grass, Mushroom, Cactus, Blade.

The editor tests hold the old set in several places, and each one has to follow it. The palette assertion becomes the new four names in that order. The stats test drags the first palette entry into the scene. That entry is now Grass rather than Dandelion, so the summary shows health 3 and DNA 5 (Grass's killScore) instead of 5 and 10. The scene DNA total becomes 10, because the tree's 5 is unchanged. The selection test drags the first two entries, so it selects Grass_0 and Mushroom_1, and after deselecting one it keeps Mushroom_1.

The click that clears the last selection moves from x 1210 to 1232. I take that from where the control now sits with these names, probably because the selection panel lays out by name width. That is an inference, and I check it by running the test rather than assuming it.

The load test checks the packaged rg01-l01.wix, which now has to hold Mushroom_4, Cactus_5 and Blade_6. The level file still needs a look, and probably an edit, so that it no longer places Dandelion or ZombieBird. Its ground line and its tree count of 2 should stay as they are.

The desert case in the first test checks only the ground pieces, so the newly desert-tagged Dandelion needs no new assertion there. Outside the editor, the game tests want a jungle blade to die and pay its DNA. Whatever else loads foes by region should be checked against the new tags. The tests should pin down the exact palette order, the summary numbers for the first foe, the names of the selected objects, and the enemy names in the loaded level.